The remote control form has a few names that mislead anyone reading it. SetExitCross keeps the pos coordinates in variables called "center" even though they are the cross's top-left corner. The button handler stores the action name in a cryptic "tla". A one-shot exception dialog is also held in a throwaway variable. I want clearer names and tidier dialog calls across the GUI code, with no change in behaviour.

In SetExitCross, pos.X and pos.Y are copied into xCenterX and xCenterY. Every corner except xTopLeft is then built by adding xSize to those values, and xRect is made from xTopLeft with a size of xSize by xSize. So pos really is the top-left corner, not the centre. Anyone adjusting where the exit cross is drawn would be misled by the names. Calling them xLeft and xTop matches how they are used, and the arithmetic stays exactly the same. I prefer this to recomputing from a true centre, because that would move the cross and change hit testing through xRect.

In the button event handler, "tla" holds RCButton.Action and is passed on in ButtonActionEventArgs. The name actionName says what it is. In the catch block, ButtonUp is called first, and then the ExceptionMessageBox is shown straight away instead of through a local that is never used again. Other forms use the same pattern with Icon initialisers, and I am making the same change there for consistency.

Nothing here should change behaviour, so the tests I would want are thin ones. One should check that SetExitCross(pos, size) gives a rectangle at pos with that size. Another should check that a click raises ButtonAction with the button's Action string.